The immediate troop return check in ReturnTroopsNow compares a raw operation kind id against the magic number 304. That makes the rule hard to read and easy to break. The check should use the named operation kind instead, and nearby code should drop its needless noise, with no change in behaviour.

Right now ReturnTroopsNow looks up the queue with base.BattleQueue.GetById(new int?(queueId)). It only proceeds when byId.OperationKindId == 304, and the comment above repeats that bare number. Nothing tells a reader what 304 means. The code probably also has QueueBattle.OperationKind and QueueOperationKind.UnitReturn, so I can state the rule by name: byId.OperationKind == QueueOperationKind.UnitReturn. I'll update the comment to say UnitReturn too. I still need to confirm that UnitReturn really maps to 304 and that OperationKind is derived from OperationKindId. If it isn't, the guard would quietly accept or reject different queues.

The explicit new int?(queueId) wrapper adds nothing, because an int converts implicitly to int?, so I can pass queueId directly. In the union level-up callback, materialIds.Count<int>() can drop its type argument, since inference picks the same overload. What a test should pin down: a UnitReturn queue still triggers the API call, any other kind or a missing id does nothing, and union Sp still drops by cost times material count.